The field-count label next to the primary field list is always one behind. It shows the number of checked fields from before the latest click, and it turns red or black on that old count. It should show the real number of checked fields right after each change.

Today clbFieldsDB_ItemCheck calls UpdateClbLabel directly. ItemCheck fires before the CheckedListBox applies the new state, so CheckedItems.Count still holds the previous count. The doc comment even says so, and the test bakes the lag in: after checking item 3 from an empty list it expects "- 0" in red. The cause is only the timing of the read. The simplest fix is to defer the update with BeginInvoke, so UpdateClbLabel runs on the message loop after the check has been applied. I prefer this to working out the count by hand from e.NewValue plus the current count. That arithmetic gets awkward once the "select all" checkbox toggles many items in a row, and UpdateClbLabel would need a second code path.

Because the update now runs later, the test has to pump messages with Application.DoEvents before it reads label.Text. It should pin down these cases: select all gives "- 25", unchecking item 3 gives "- 24" in black, and clearing everything gives "- 0" in red. The doc comment has to change to describe the new behaviour.